The camera's zoom field of view drifts when the zoom is set more than once with the same zoom amount and distance: each call pushes the FOV further toward the zoom value. Repeated calls with identical inputs should give the same, stable field of view.

Right now the method computes t from distance, clamped between m_minZoomDistance and m_maxZoomDistance. It then blends maxZoom from m_desiredFOV toward m_zoomFov by t, and finally sets m_desiredFOV by lerping from m_defaultFOV to maxZoom by the clamped zoom. Because maxZoom starts from m_desiredFOV, which this same method just wrote, the result feeds back into itself. With zoom and t both above zero, every call moves the value closer to m_zoomFov, so the output depends on how often the method was called. The comment even says this, but it is the bug. Anything that calls this every frame would keep creeping.

The fix is to blend maxZoom from m_defaultFOV. That makes the result a pure function of zoom and distance. I'll rewrite the comment to match. With zoom at 0 the result is m_defaultFOV. With zoom at 1 and t at 1 it is m_zoomFov. A test should call the method twice with the same arguments and check that m_desiredFOV is identical both times and matches the closed-form value.